During manual check, the output boxes txt_AQOut show the setpoint reversed: step 0 shows 20, step 1 shows 10 and step 2 shows 0. The reading is filed under the column for the counter's own index, so the display and the stored values disagree. Each box should show the current step's setpoint, the counter times ten.

In the manual-check branch, where g_ManualCheck is set and neither g_AutoAdjust nor g_ManualAdjust is, the loop over t_cnt 0 to 1 sets txt_AQOut(t_cnt).Text to (2 - g_RecordManualTimes) * 10. The reading is still stored under the column whose index equals the counter, so the box shows the mirrored setpoint of the column being filled. I will write g_RecordManualTimes * 10 instead, so counter 2 shows 20 and lines up with where the reading goes. I am not re-indexing the storage to match the reversed display. Columns stay keyed by the counter, and the digital-out state elsewhere keys off g_RecordManualTimes = 1, which is probably why that should stay as it is.

The comment describing the reversal should be cut down to just the indexing rule. A test should click ManualCheck20mA, wait until AQ_M_20 reads 20.000, then assert that both txt_AQOut boxes read "20 20".